In the seller-selection form, the handler that turns off TopMost when the seller lookup control raises its _topmost event is named CancelButton_Click. It has nothing to do with a cancel button, and that misleads anyone reading the code. The name should describe what it actually does. Behaviour should stay exactly as it is.

Today a parameterless method called CancelButton_Click sets TopMost to false. It is subscribed to btnEdit._topmost while the lookup control is configured with its module name, SQL and view value. The name reads like a button click handler, but nothing wires it to a cancel button. It only reacts to the lookup asking the form to step out of the foreground. I'm renaming it to follow the control_event pattern, btnEdit_topmost, so its purpose is clear where it is subscribed. The same kind of misleading-name cleanup is happening elsewhere in the project, for example _unit_price becoming _factor and len becoming result.

The body stays unchanged, so only the subscription line needs updating. Before renaming, I still need to check that no other place refers to CancelButton_Click, such as designer code or a real cancel button wired to it. Otherwise the build breaks, or that button silently loses its handler. A test only needs to confirm that raising _topmost still clears TopMost on the form.